The camera-control middleware's big action switch is hard to read and review. Many cases declare locals with numbered names like controlStatus5, protocol0 through protocol9, protocols1 and protocols2, which say nothing about what they hold. Several cases also fetch the store state into variables (state4 through state9) that are never used. I want the switch cleaned up so that each local's name tells the reader what it is for, and the dead state reads are gone. Behaviour must not change at all, since every case sends commands to real cameras.

The middleware switches on the incoming action type and, for most cases, resolves one or more CameraProtocol instances through _cameraControlMiddlewareService and runs a command on them. The code works, but the locals carry numbered names. There are controlStatus5 and controlStatus6 for the PtzControlStatus entity, protocols1 and protocols2 for protocol lists, and protocol0 through protocol9 for single protocols. The numbers hint at an ordering that no longer means anything. Readers have to trace each one back to its declaration to learn whether it came from a slider, the focus tracking, the crop or the auto-tracking path.

The power-on, standby and record cases each also call store.GetState() into state4 through state9 and then never read them. They only use ExtractSelectedMacAddresses(store) or ExtractControlledMacAddresses(store), which take the store directly. Those calls are pure noise and may draw compiler warnings about unused locals. I'll delete them along with the blank lines that trail two of them.

For the renames, I'll name each local after its case: ptControlStatus and zoomControlStatus, zoomProtocols, focusTrackingProtocol, touchFocusStartedProtocol, focusGuideStartedProtocol, peopleCatchStartedProtocol, animalsCatchStartedProtocol, cropProtocol, saveSettingProtocols, insideDetectProtocol, outsideDetectProtocol, silhouetteProtocol, audioLevelProtocol. I'm not splitting cases into helper methods or pulling the repeated "resolve protocol, null-check, execute" shape into a shared function. That would be a real structural change to a long switch, and I want this step to be provably behaviour-neutral.

The one scoping wrinkle is that C# switch sections share a single declaration space for locals declared directly in the section. The uniqueness of the old numbered names probably came from that rule. Any two locals declared at the switch-section level, such as ptControlStatus and zoomControlStatus, must stay distinct. Locals declared inside an if block are scoped to that block. So focusTrackingProtocol can be reused in both the start and stop focus tracking cases, and cropProtocol in both crop cases, just as protocol0 and protocol5 already were. I'll check that every top-level new name is unique across the whole switch, including cases I'm not touching. I'll also check that none collides with a pattern variable such as the existing autoTrackingDetectClickedAction, which is itself reused across two cases. I should also check that removing a state variable doesn't leave anything that referenced it. The remaining lines in those cases use only store, protocol, action and _cameraControlMiddlewareService, so it shouldn't.

Nothing outside this file should need to change, because every name involved is a method-local. The null checks, the order of calls, which cases return action and which return next(action), and the async ForEach lambdas for record start and stop all stay as they are. The _context.Post dispatch in the save-setting case stays too. store.GetState() may have side effects, but that seems unlikely for a Redux-style store and is worth a quick look before dropping the calls.

For tests, a pure rename needs mostly a clean build. The existing middleware tests, if any, are worth pinning so that each touched case still sends the same command to the same protocol. Examples are the pan/tilt slider calling the pan/tilt control with the stored parameters, the zoom slider only acting when IsZoomControl is true, and crop change going only to controlled MAC addresses. AllPowerOn and AllStandby should still target the selected addresses, not the controlled ones. StartRecord and StopRecord should target the controlled ones.